The currency pair on/off service (CcyPairONOFF) cannot be hosted and exercised by the back-end host as it stands. Its data access asks for database accessors by the names RATES and CALC, which the host's naming probably no longer offers. The exchange-name read also returns its long name under a column name that callers do not expect. The service should build and run under the host and reach the rates and common databases. GetExchangeName should return a LongName field, so every read and procedure call can be checked end to end over SOAP.

Every data method in this class gets its connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) and passes DBN.RATES or DBN.CALC. The table-reading methods other than DB_GetDealDetails, which uses CALC, use RATES: GetHeaderName, AllFunds, AllProducts, GetExchangeName, GetHolidayList, GetDealCount and pricegraph. The stored-procedure paths use CALC: AllExchanges, GetShareName, GetDistinctShares, the ShareDetails call, the two Sector_filter calls, and the two methods that build parameters on oConn and execute on oExecConn. The SQL text already qualifies its tables through PELRORIO_DBN.Instance() with RatesDBName, CommonDBName and DefinitionDBName. So the logical database names the rest of the code speaks in are those property-style names, not RATES and CALC. I take it that the accessor keys need to follow the same naming. I still need to confirm against DBN's definition that RatesDBName and CommonDBName exist there and resolve to the intended connections.

Mapping RATES to RatesDBName is direct. For CALC there is no matching calc name in the names the queries already use. I am pointing CALC at CommonDBName because that is the database the procedure-backed reads belong with. Someone should check that USP_ExpandAll_Exchanges, USP_Get_Closing_Price_Index, USP_Get_ProductInformation_ShareDetails, USP_ExpandSector_Filter and USP_ExpandSector_Filter_Types, plus the update procedures, really live in the common database. I am replacing only the name at each call site. I am not introducing a helper or changing how the factory is reached, because the pattern is repeated in every method and a local rename keeps the behaviour of each method otherwise identical.

A few spots need care. The update method and the one around line 343 create oExecConn outside the try and oConn inside it, and the comment in the update method says the second is used only for parameter building. Both must land on the same database so the parameters match the connection that runs them. In pricegraph, oConn is first set to the CALC accessor and then immediately overwritten with the RATES one, as the comment there says. I keep that order, so the audit query over blb_EQspotrates_Audit still runs against the rates accessor. The oCalcConn locals in pricegraph and the Sector_filterTypes method become common-database accessors too. Those methods appear to discard them, which stays as it is.

GetExchangeName selects distinct SettlementMode and Long_Name from Index_Master, joined to AssetDef. The column currently comes back as Long_Name, while what the service is expected to hand back is LongName. Aliasing it in the SELECT fixes the shape at the source without touching the join with its prefix-stripping SUBSTRING/CHARINDEX logic. I should check whether any client still reads Long_Name from this table, since that column name disappears.

Outside this class, the DTO file carries a second copy of the ICcyPairONOFF contract, which lacks GetExchangeName. It also has a using for PelroRio.SVCLib.Core.V47. I am dropping the using and fencing the repeated contract out of the build, so only the contract the service actually implements is compiled.

Tests should drive the service over SOAP through the host, one theory per kind of call. The table reads should seed a row and assert both the returned field and a fragment of the generated SQL. For GetExchangeName that means the response carries LongName with the seeded long name and the SQL contains "Long_Name as LongName". For AllFunds the parameters productID and EntityID should be bound. The procedure reads should assert the procedure name with its bound parameter, for example USP_Get_Closing_Price_Index with @AD_Exchange. The shares path should pin that the share value still goes under @AD_Exchange.